In the history window, the record shown for a pair can belong to a different pair, or the window can fail outright, when the pairs listed in the combo do not line up one-to-one with the selected run's pairs. This happens, for example, when some of the run's pairs are skipped in the list. Choosing a pair should always show that pair's own run record.

Today both the initial selection and cmbPairs_SelectedIndexChanged set _RunPair by indexing SelectedRun.Pairs with cmbPairs.SelectedIndex. The field's own comment admits this depends on the combo having the same order as the run's pairs list. Once the combo skips a pair, every later index points at the wrong SyncRunPair. A shorter run list could also throw out of range. A mismatch is probably possible because the combo is filled from a filtered pairs list rather than straight from the run. I could try to force the two lists back into step, but that would stay fragile. It is better to look the record up by identity. I'll walk SelectedRun.Pairs and return the entry whose SyncPairId resolves through SyncPairs.PairById to the chosen SyncPair. Both call sites will use this helper, and the field comment needs rewording.

If no record matches, the helper returns null. I still need to check whether InitHistoryTree and other readers of _RunPair tolerate a null value. The lookup relies on reference equality of the SyncPair returned by PairById. A test should build a run whose pairs are ordered or filtered differently from the combo, select each entry, and assert that _RunPair carries that pair's id.